The command-line check for the "/noprompts" switch goes through a Visual Basic runtime string-comparison helper instead of ordinary C# string equality. The check should stay case-insensitive in effect, without depending on the Microsoft.VisualBasic.CompilerServices helper.

Each argument in My.MyProject.Application.CommandLineArgs is lowered with ToLower, then compared to "/noprompts" using Operators.CompareString with textCompare set to false. That is a binary, ordinal comparison returning zero on a match, so it behaves the same as plain C# == on strings. Lowering first is what makes "/NoPrompts" match. The helper is the only reason the file imports Microsoft.VisualBasic.CompilerServices. I'm replacing it with lowerCommandLineArg == "/noprompts", dropping that using, and shortening the comment so it no longer talks about binary comparison. I'm keeping the ToLower step rather than switching to string.Equals with an ignore-case option, because it's already there and keeps the change small.

Behaviour stays the same. A match sets DisplayPrompts to false, and any other argument still sets WinPEDirectory to the argument plus "\i386". A test should confirm that "/noprompts" and "/NoPrompts" both turn off prompts, and that a path argument still sets the directory. I should still check whether anything else in the project uses that namespace.